When the evolution result panel is closed, the looping glow on the evolved hero's star keeps running. The tween loops forever and still targets the star image after the panel has been popped and, probably, destroyed. That wastes work and can throw errors on missing objects. Closing the panel should stop that glow animation.

Right now the star glow is a DOTween sequence of two ToAlpha tweens on evolutionStarGlowList[evolvedHero.Evolution-1]: fade to 0, then back to 1. It is set to SetLoops(-1), so it never finishes. Close() pops the panel from cViewStack and then nulls evolutionResultPanel, but nothing stops the sequence. The getter and setter lambdas still reach into evolutionResultPanelRef's image after the view is gone.

I want to tag the sequence with SetId(evolutionResultPanel) and call DOTween.Kill(evolutionResultPanel) at the start of Close(). Using the panel as the id groups every tween given that id, so any other tween given the same id later is cleaned up too. I could keep a field holding the Sequence, but the id avoids extra state. The kill has to run before the field is nulled, or the id is lost. It should also run before PopView. Reopening the panel builds a new sequence, so I should check that a second open-close cycle leaves no looping tween behind. A test should open the panel, close it, and assert that DOTween.IsTweening(panel) is false. Other tweens in this file, such as the champion bonus ones, probably need a look to see whether they also loop.